Several alliance sub-pages (abdication, invite management, technology) repeat the same boilerplate: an `onLoadRes` override that only calls the base method, and a private `Show_Hide_Page(bool)` helper that flips a parent page. This clutters each page and obscures which page gets hidden on open and shown again on close. Clean this up without changing what the player sees.

In `UIAlliance_Abdicate`, `fillContent` calls `Show_Hide_Page(false)` and `Dispose` calls `Show_Hide_Page(true)`. The helper only branches on its flag to call `UIMgr.Instance.Hide` or `UIMgr.Instance.Show` on `EUIPage.UI_AllianceManger`. The class also overrides `onLoadRes` just to forward to `base.onLoadRes(gos)`, which adds nothing. So the boolean helper hides a simple fact: this page hides the alliance manager page when it fills its content and shows it again when it is disposed. I'll inline the direct `Hide` call in `fillContent` and the `Show` call in `Dispose`, then delete both the helper and the empty override. I could move a shared show/hide helper into `UIBase`, but not every page toggles the same pages. The technology page also offsets `UI_MainMenu` and toggles `UI_AllianceMain` rather than the manager page. Inlining per page is clearer than a parameterised base helper.

The order inside `Dispose` stays the same: the show call still runs before the fields are cleared. Removing the `onLoadRes` override is fine only if `UIBase` provides a virtual default, which the base call suggests. I'll apply the same edit to `UIAllianceInvitMgr` and `UIAlliance_Technology`. A test should open the page and check that `UI_AllianceManger` gets hidden, then close it and check that the manager page comes back.